The MTS workers, signal and data processors, position counter and saved-robot loader (024) refer to robot states, order states, order sides, limit kinds, recalculation modes, working modes and unit kinds by names the TA.Script enums do not define. That code cannot build or load saved robots today. Each of those names should be accepted as the same value as the existing state it means, and should show the same Russian description text. A few states the workers need have no counterpart yet: excluded from work, not working, committed, not committed and expired. Those need their own values.

Today the TA.Script enums define one name per state. The robot state enum ends at Archive, after Running, Paused, Waiting, Stopped, Finished and Closing. The order state enum runs from Check4Orders through OrderIgnored. The side enum has only Buy and Sell. The recalculation enum has OnPrice = 0 and OnBar = 1. The working modes enum lists Replay, Auto, Testing and Visualization as separate members after Real. The MTS code says None, Started, RobotIsPused, Fullfilled, otBuy, LiveOnly, Quantity, Percent and so on, so its references do not resolve. The saved-robot loader cannot map the mode names the workers save.

I do not want to rename the existing members or rewrite the MTS code, so I will add aliases. Each alias is declared with the value of the member it stands for and carries the same Description, plus the EnumDescription where the original has one, so UI text and lookups match. On the robot state, None, Idle, Started, Working, Normal and RobotStarted all mean Running, because the replay loops and the stop-rule check keep going in those states. On the side enum, Stop and Limit map to Buy and Market and Reverse map to Sell, because that is how the signal processor's fill checks read them. The same pattern extends the other enums in this file, and the sibling enums elsewhere get their own aliases alongside.

Genuinely new states get explicit numbers. ExcludedFromWork is 7 and NotWorking is 8 on the robot state. Committed is 11, NotCommitted is 12 and Expired is 13 on the order state, and IsConfirmed aliases Committed. Before settling those numbers I need to confirm they sit past the values the existing members already take, so nothing collides by accident.

The working modes change is the risky one. Replay, Auto, Testing and Visualization stop being distinct members. Visualization and Auto become Adviser, Testing becomes Test, and Replay becomes Real. That shifts the implicit values of FromFile, OnlySgl and Report down. Anything that stores these modes as numbers needs a look: saved robots, settings and reports. The Testing alias's EnumDescription carries 3, matching Test's, which I should double-check. Code that treated Replay or Visualization as its own mode in a switch or comparison will now land in the Real or Adviser branch. A switch naming both an alias and its target will no longer compile, so those sites surface on their own.

Duplicate values have known effects in .NET. Enum.GetValues returns one entry per name, so a value can appear more than once. Code that fills a dictionary keyed by the enum with Add would throw. The optimization results loop has to write through the indexer for that reason, and other GetValues-based fills deserve the same check. ToString and GetName on an aliased value may return any of the names, so display code should read the Description attribute rather than the member name. Combo boxes built from GetValues may show duplicate rows and probably need to go by distinct value.

Tests should pin the behaviour down. Enum.Parse on each alias name must yield the target's value, and the description helper must return the same text for alias and original. ExcludedFromWork, NotWorking, Committed, NotCommitted and Expired must have the distinct values chosen. Building a dictionary over every value of each changed enum must not throw. A saved robot whose mode is written as Visualization, Testing or Real must load as Adviser, Test or Real.